Sending a private message through the messenger does nothing today: AddMessageBegin returns without contacting the server. The message never reaches the player's profile, never appears among the held messages, the success callback never fires and OnMessagesSynced is never raised. CallSyncedIfReady is also empty, so listeners are not told the messages are current. Sending should post the message to the server, add it locally once the server has it, keep the local list within its size limit, notify the caller, and raise the synced event.

Both AddMessageBegin and CallSyncedIfReady are empty bodies. A caller hands over a message, a messenger type and callbacks, and nothing happens at all. The server never gets the message, the lists in m_messengerSetups and AllMessages never change, and neither onSuccess nor onFailure is ever called. UI that waits on OnMessagesSynced waits forever.

I'll make AddMessageBegin start a coroutine. It takes m_syncBlock through a SyncBlock.Locker so it cannot overlap other sync work. It posts through a BatchPost with AddPrivateMessage and Apply, and passes onFailure straight through. Only when the success delegate fires do I stamp the timestamp and append to the type's list and to AllMessages. While AllMessages.Count is over m_maxMessages, I remove the oldest entry from both lists. I mutate the lists only after the server accepts the message, so a failed post leaves local state alone. I unlock before calling onSuccess and CallSyncedIfReady, because CallSyncedIfReady checks Busy and should see the messenger as idle. It raises OnMessagesSynced only when it is not Busy and someone has subscribed. While a post is in flight it does nothing, and the end of that post raises the event instead.

One thing I still need to check is that Busy really reads the same lock state, so the event fires after unlock. Trimming assumes the oldest entry in AllMessages is also in the type's list. Remove simply does nothing if it is not there, which is fine. The test should boot the game, send a Private message, and wait for onSuccess. It should then check that the same object is last in AllMessages, that the synced event fired exactly once, and that the server profile holds exactly one message with the sent contents.